In the RTD sensor select dialog, clicking Edit opens the sensor library for the wrong sensor kind when some tabs have been removed. For example, if only SPRTs are requested, the RTD tab is removed and the SPRT tab becomes the first tab. Edit then opens the RTD library instead of the SPRT library. Edit should always open the library matching the kind shown on the selected tab, whichever tabs remain. A regression test should cover this.

In btnEdit_Click, the library to open is chosen by switching on tabControl.SelectedIndex: case 0 gives SensorsCheck.RTDs with SensorInfosMgr.RTDHead, and later cases give the other kinds. That only works while every tab is present and in its original order. When the form is built with a restricted list of sensor types, the tabs for the unwanted kinds are taken out. The remaining tabs move down, so the SPRT tab sitting alone at index 0 is treated as RTD.

The fix is to switch on the identity of the selected tab rather than its position. Each tab probably already carries its original slot number in Tag, set when the form builds its tabs. That still needs checking before I rely on it. If it holds, casting SelectedTab.Tag to int lets me keep the existing case 0, 1, … mapping untouched. Comparing SelectedTab against the individual tab page fields would also work, but the cases would all have to be rewritten. A null SelectedTab or missing Tag would throw, so every tab must have Tag set.

For the test, I construct the form with only SensorType.SPRTSensor and invoke btnEdit_Click by reflection. A timer finds the SensorMgrForm once it appears, reads its private sensorCheck field, and closes it. The test asserts the value is SensorsCheck.SPRTs. Because Mono's ShowDialog can occasionally return before the dialog shows, I retry the click up to three times while the timer is still running. The test uses a fresh temp SQLite database and closes the connection afterwards.